The Remote Monitor TX/RX timer field in the conventional personality behaves inconsistently. When it is built through the producer-fields initialization path, it has no minimum, maximum or step, so its spinner does not follow the limits the parameterless initialization gives it. It should have the same range and increment whichever initialization path creates it.

In the producer-fields Init branch, when producerFields contains "CnvPerASTROCallRemoteMonitorTxRxTime", the code builds an AcpRangeField<int, string> with a default of 10, the UnpackAndPackRangeTextBoxSpinnerFields converter, the field name and the ID_RemoteMonitorTxRxTimer resource. It passes no min, max or step. The comment above it even says this differs from the parameterless Init. The result is probably that the spinner in this path has no bounds or step, or falls back to whatever defaults the constructor uses. The user could then enter values the radio does not accept, and the two paths would pack data differently.

The fix is to pass 10, 120 and 5 as min, max and step, matching the parameterless Init, and to update the comment to say the two now agree. I still need to check that the parameterless Init really uses those three values, rather than assuming it. The default of 10 sits on the minimum and lines up with the step of 5, so it stays valid. A test should build the field both ways and assert the same min, max and step, and that values outside 10–120 are rejected or clamped.